With the capsule replacement on, cosmetics worn on the head disappear. Only a renderer named exactly "HeadDecorations" or "WorldDecorationFollower" stays visible, while the actual items nested under HeadDecorations, such as a hat, get hidden with the rest of the body. Everything anywhere beneath HeadDecorations should keep rendering, in both the meshParent path and the fallback path that scans the whole avatar. The capsule's head bone also stays at a fixed height, so hats float at the wrong spot. It should sit at the capsule's top and follow the configured vertical offset, vertical scale and head pad.

When the capsule is applied, the code walks every renderer, including inactive ones, and disables those it does not treat as decoration. The intended third test is "is this under HeadDecorations", but it calls `GetComponentInParent<Transform>()`. That returns the renderer's own transform, because the lookup starts at the object itself. So the test only repeats the name comparison before it, and a child such as Hat under HeadDecorations is disabled. The same expression appears in both the meshParent branch and the avatar-root fallback, so both need the fix.

I'll replace it with `GetComponentsInParent<Transform>(true).Any(t => t.name == "HeadDecorations")`. That walks the whole ancestor chain, including self, so it still covers the renderer on HeadDecorations itself. Passing true matters because the renderer scan includes inactive objects, and the ancestor check should do the same. I still need to confirm the file already imports System.Linq for `Any`. Walking up by hand with `transform.parent` would also work, but this reads closer to the original intent.

For the rig, the head bone is set to `baseHead` while hip, body and neck use their fixed bases. The capsule, though, is placed and scaled by config, so the head bone drifts from the mesh top whenever offset or Y scale change. I'll put the head at `CfgOffsetY + baseHead * CfgScaleY + CfgHeadPad`: the capsule's centre, plus half its height scaled, plus the pad. The other three bones keep their positions.

Tests should cover several things:
- a Hat nested under HeadDecorations stays enabled under meshParent and in the meshless fallback, while Body is disabled;
- the CapHead y matches the new formula for the test's config, compared with a tolerance since the values come from float sums;
- the same value comes back after resetting the head bone and reapplying, with still only one capsule and one CapHead.